The address extraction in the header parser drops or mangles recipients in several cases. If a Received header is the last one before the blank line, its "for" recipients never reach the collected To list. Backslashes in a From value are not turned into slashes. X-Resent-To keeps its backslashes while every other target header has them stripped. With switches 14 and 32 both on, an X-AF-Envelope-To value is listed twice. An unquoted multipart boundary loses its first character, so a real boundary is never matched and the MIME warning stays on. Each header should be extracted once and cleanly.

These are five separate defects in the same header loop, and each one is small and local. I want to fix them together because they all feed the same TO_Headers string and the same MIME state.

The Received case is a flushing problem. Received values build up in cur_Received_for_Header across continuation lines, and parse_received_for runs only in the branch that sees a new capitalised header tag while current_keyword is "RECEIVED". When the header block ends right after a Received header, no new tag arrives and the buffer is never read. The existing comment says as much. I could try to recognise the blank line inside the tag branch, but the loop already clears header at the end-of-header point, just above where workstr is built. So right after that I flush when header is false and the buffer is not empty, then empty the buffer. Emptying it matters: the check runs on every body line, and without the reset the recipients would be appended once per body line. I also need to confirm that the tag branch clears the buffer after its own flush, so a Received header in the middle of the header is never counted again at the end. That is probably the case, but I should check it. The comment at the tag branch has to change, since it currently says the last Received header is never flushed.

The From fix is a plain bug. curval.Replace('\\', '/') throws away its result because strings are immutable, so Parse_Mailaddresses sees the original backslashes. Assigning the result back is the whole fix. X-RESENT-TO is the only target header appended without no_backslashes, and its comment says so. I wrap it like its neighbours and drop the comment.

For X-AF-ENVELOPE-TO, the header is tested against Enable_Header[14] and again against Enable_Header[32], so with both switches on the value goes in twice. I could remove it from switch 14, but that switch is documented as covering the envelope-to family, and users with only 14 on would lose the header. Keeping switch 14 as the main path and letting switch 32 add the value only while 14 is off gives exactly one copy whenever either switch is on. The comment then says that instead of warning about the duplicate.

The boundary code takes a substring at IndexOf("boundary=") + 9 + 1, which assumes an opening quote. For boundary=abcd that gives "bcd", which fails the length check of more than 3, so no boundary is stored and the mime_warning is never cleared by "--abcd". I now skip only the 9 characters of "boundary=", trim leading quote characters, and keep the existing cut at the closing quote, the lower-casing and the length check. An edge case is "boundary=" with the value folded onto the next line. The remaining text is empty, so nothing is kept and the warning should stay set. That is acceptable for now, and a test should pin it so it does not change by accident.

The tests should cover several cases. A quoted boundary with no matching part keeps mime_warning true. An unquoted boundary=abcd followed by a "--abcd" line clears it. The folded empty boundary keeps it true. For the addresses, I want a test where the last header is a Received with "for <x@…>" and that address shows up once. I also want X-AF-Envelope-To with switches 14 and 32 both on to show up once, X-Resent-To with a backslash to come out like the other headers, and a From value with a backslash to be parsed after the slash conversion.